The dictionary value editor component in Blazor breaks when the parent re-renders it with a different Value object or inside a different EditForm. It keeps listening to the Changed event of the first Value it received and never listens to the new one, so the UI stops reacting to the current value. Its validation message store also stays bound to the first cascaded EditContext, so messages go to the wrong form and the old form's handlers stay attached. Disposal detaches from whatever Value is current rather than from the object it subscribed to. The component should follow parameter changes correctly and release only what it actually attached.

Right now initialization builds _valueChangedHandler and adds it to Value.Changed once. OnParametersSet never looks at it again, and Dispose removes the handler from whatever Value currently is. If the parent passes a new CenterDictValue instance, the old object keeps the handler, which leaks the component and leaves it reacting to a stale object. The new object never notifies the component, and Dispose removes the handler from the wrong instance. The validation side has the same flaw. The comment states that one ValidationMessageStore lives for the whole component and stays bound to the first cascaded EditContext, because of the ??= assignment. Meanwhile _isSubscribed stops OnFieldChanged and OnValidationRequested from ever being attached to a newer context.

I'll remember which instance I subscribed to in a field. In OnParametersSet, when the handler exists, the component isn't disposed, and the reference differs from Value, I move the handler from the old instance to the new one, with null checks on both sides. Dispose then detaches from that remembered instance. It no longer uses Value, which may be null or may have been swapped. For the EditContext, when the existing one differs from CascadedEditContext, I remove both handlers if _isSubscribed is set and reset the flag. I also clear the old store so its messages don't linger, then null it. The ??= and the existing subscription logic then build a fresh store and reattach to the new context. That means I don't have to restructure the per-render guard. I'll update the comment to say the store is per EditContext.

Edge cases are a Value that becomes null, and a re-render that arrives after disposal. The !_disposed checks cover the second. Tests should swap Value and then assert that raising Changed on the new object updates the component while the old object has no subscriber. They should also swap the EditContext and check that messages appear only in the new context and that validation on the old context no longer invokes the component. A further test should dispose after a swap and confirm the handler is detached.